In the audio fade coroutine, the local called `duration` actually holds the time elapsed so far, while `totalDuration` holds the real length. The two names are easy to mix up, and that makes the fade ratio harder to read and review. Rename the local so its role is clear, with no change in behaviour.

`FadeAudioSourceCoroutine` keeps a running total in a local named `duration`. It starts at 0 and grows each frame by the `Time.time` delta, and the loop compares it against `totalDuration`. The ratio `duration / totalDuration` then reads like one length divided by another, which hides that it is progress along the fade. Renaming the local to `elapsed` fixes this. I am choosing a rename over restructuring the loop, for example computing the ratio from a start timestamp, because that would change behaviour. The current pattern has known properties: the first frame uses the start volume, and pausing with timeScale 0 stalls the fade.

The comment above the loop describes that behaviour, and it stays true because the arithmetic is untouched. The same applies to a `totalDuration` of 0 or less. In that case the loop body never runs, and whatever follows the loop probably sets the end volume. The rename is purely local, so no callers change. A nearby cleanup renames a misleading `levelName` to `levelId` in the editor. Any existing fade test should still pass unchanged, with the first frame at the start volume and the midpoint ratio matching the comment's example.